Marking a task as done from the reminder page misbehaves in several ways. The login check only runs on the first load, so a postback can go through without it. When the task is a routed ("TR") task, the linked record gets the wrong ID prefix. The done email reaches only the task owner, not the assigned user. When a completed task is unfiled, the page's own note text is replaced by the "marked done" text. The connection opened on first load is also left open. Each of these should behave correctly.

Right now `Common.CheckUserLogin(false)` sits inside an `!IsPostBack` guard, so the login check runs only on the first GET. Every postback, including the one that marks the task done, skips it. The simplest fix is to call it unconditionally at the top of the handler. While in that first-load block, I also see that after the fields are filled from `Request["TASKTITLE"]`, `TASKID` and `MEMBERID`, nothing releases `objDB`. I'll add `objDB.closeConnection()` there. I still need to confirm that the connection is opened earlier in that same block, and that nothing after it in the block uses `objDB`.

In the mark-done path, the task-type branch reads `hdnTaskID.Value.Substring(0, 2)` while the branches around it use `strTaskId`. I'll use `strTaskId` throughout so all of them test the same value. The larger bug is the derived ID: for a "TR" task it becomes `strTaskId.Replace("TR", "TS")`, but the routed counterpart should carry the "RS" prefix. `Replace` swaps every "TR" in the string, not only the prefix. That is unchanged behaviour, but the test IDs should confirm it causes no surprises.

The email recipients come from `cmdExecuteScalar("SELECT OWNERID , USERID ...")`. ExecuteScalar returns only the first column of the first row, so `USERID` is silently dropped and only the owner is notified. Rather than switching to a reader and joining the values in C#, I'll concatenate inside the query as `OWNERID + ',' + USERID`. That keeps the existing `(string)` cast and the `SendTaskEmailAlert` call shape, which presumably already splits a comma-separated list. Two things still need a look: whether that method really expects commas, and whether either column can be null in TASKROUTING. With `+`, a null would make the whole result null.

In the unFileTask handling, the branch for `OldStatus == "C"` writes the "marked done by" text into `strNote` before calling `ADDTASKNOTE`. That clobbers whatever `strNote` held for the rest of the method. A separate local, `strDoneNote`, keeps the system note self-contained and leaves `strNote` intact. I need to check where `strNote` is used after that block to be sure the intended text survives.

Tests should cover:
- A postback without a valid session is rejected.
- A TR task's derived ID starts with "RS".
- The email recipient string contains both the owner and the user IDs.
- After unfiling a completed task, the later note still carries its original text, and a separate done note is recorded.